In the leave-days preview endpoint, the local `reduce` variable holds a value that is used only once, in the response's `reduces` field. Drop that single-use temporary and keep the endpoint's output exactly as it is today, so the handler reads more plainly.

Right now the handler fetches the employee and the leave type and parses `from` and `to`. It counts days with `LeaveService.CountDays`, halving the count when `halfDay` is true. It also computes `reduce` as `type.ReduceWeekend || type.ReduceHoliday` and fetches the balance. `reduce` is used only once, for the `reduces` property of the anonymous response object. So the variable adds nothing, and it sits between the day count and the balance lookup, where it looks like it feeds one of them. It does not.

I'll put the expression directly into the `reduces` initializer. Both flags are plain boolean properties on the leave type, so computing them at that point gives the same value. The JSON field name and shape stay the same, and clients are unaffected. Existing tests for this endpoint should still pass. One worth having checks that `reduces` is true when either flag is set and false only when both are off.